After the opponent scores, the restart can leave one of their players stuck celebrating instead of returning to play. At kick-off, every player should go back to normal automatic movement except the one player who has been given the ball to restart. This must hold whichever side kicks off, not depend on which side the user controls.

In the KICK_OFF case, GameController loops over homeTeam and awayTeam and sets each player to MOVE_AUTOMATIC. Index 4 on one side is skipped, and which side that is depends only on playerIsHome. The comment claims this protects the player given the ball in PREPARE_TO_KICK_OFF. But the side that gets the ball is the one restarting after a goal, not necessarily the user's side. So index 4 of the wrong team can be skipped and keep whatever state it had, such as CELEBRATION after scoring. The kicker on the other side is then forced into MOVE_AUTOMATIC.

I'll keep the index-4 check but replace the playerIsHome test with a check that the player is Ball.owner. Only the actual kicker keeps its state, and the same rule applies to both loops. If Ball.owner is not index 4 on either side, every player gets MOVE_AUTOMATIC. That is the safe default. The five-player assumption stays, and the comment needs rewording. A test should let the away side score, wait for PLAYING again, and assert that awayTeam[4] is not in CELEBRATION.